On the expense attachment preview screen, two things go wrong. When the screen's state is saved, the downloaded file contents are written into the saved state along with the attachment, which can make that state very large. Separately, deleting an attachment fails with a general error toast whenever the attachment has no local file path, for example one held only as downloaded bytes. The saved state should stay small, and a restored screen should simply fetch the contents again. Deletion should work whenever the attachment has a declaration ID.

Today `SaveStateToBundle` serializes the whole `ExpensesAttachment` through `_mvxJsonConverter` into `_navigationParameter.ExpensesAttachmentAsJson`. The setter for `_fileBytesAttachmentToShow` copies the downloaded bytes onto `ExpensesAttachment.File`, so after a download those bytes go into the JSON and then into the bundle. Saved-state bundles are meant to stay small, so a large attachment could push past platform limits. Elsewhere, `ExecuteDeleteCommandAsync` requires both `FilePath` and `DeclarationId`. A bytes-only attachment therefore hits the error toast, even though deleting it probably needs only the declaration ID. That should still be checked against the delete call further down the method.

I'll keep the bytes out of the serialized state. I considered marking `File` as ignored for JSON, but other code probably serializes the attachment and needs the bytes, and that model lives elsewhere anyway. So inside `SaveStateToBundle` I'll stash `File`, set it to null, serialize, and then put it back, so the live view model keeps its bytes. A restored screen with no file path will then have no bytes. I'm assuming the existing load path sees the missing bytes and downloads them again, but I still need to confirm that. I'll update the comments on the setter and on `SaveStateToBundle` to say the bytes are left out.

For delete, the guard will check only that `ExpensesAttachment` is non-null and that `DeclarationId` is present. I need to confirm nothing later in that method dereferences `FilePath` unconditionally. Tests should pin down three things. The serialized parameter has no `File`, while the in-memory attachment still has it after saving. A null attachment skips serialization without failing. Delete with a declaration ID but no path goes ahead instead of showing the toast.